The example app always logs in as the single seeded user. It takes the cpf from App.config and uses a hard-coded password, so there is no way to try a different account, such as an inactive one or a wrong password, without editing config or code. It also carries on for an inactive user: after login it keeps going, and the Log buttons still work. I want an optional cpf and password on the start command line (start.sh [cpf [senha]]). When they are left out, the current defaults should apply. An inactive user should be stopped just like an unauthenticated one.

Right now frmExemplo has a const dsSenha of "senha123" and builds the Usuario from cfg.NuCpf in frmExemplo_Shown. It only bails out when Autenticado is false. It does print "(inativo)" but then proceeds. btnLog_Click checks only for a non-null, authenticated user. btnGravarLog_Click has no check at all, so it calls GravarLog even when usuario is null.

I'll have Main take string[] args and pass them to the form constructor. The constructor stores args[0] as nuCpf and args[1] as dsSenha, and each is used only if present. That's why dsSenha stops being a const and keeps "senha123" as its default. In Shown I use nuCpf ?? cfg.NuCpf so the config cpf is still the fallback. This way a password can't be given without a cpf, which fits the positional [cpf [senha]] form. I'm keeping the parsing this simple rather than adding a parser, because it is only an example launcher. Making these App.config settings would defeat the point of switching users quickly. start.sh probably needs to forward its arguments to the executable, so I still need to check it. I'm also updating the Program summary to show the usage.

For the inactive case, the early return in Shown now also fires on usuario.Inativo. Both button handlers apply the same null/Autenticado/Inativo guard, so neither can act for a rejected or inactive user. A test should cover four cases. With no args, the config cpf and default password are used. With one arg, only the cpf is overridden. With two args, both are overridden. With an inactive account, the app stops after the "Autenticado" line, and both buttons do nothing.